A gateway filter that names "---" (a unit with no gateway) gives the wrong answer. "f gateway = ---" rejects a unit whose gateway is "---", and "f gateway ! ---" matches it. Filters for units without a gateway should select exactly those units.

In the gateway filter, the "---" case checks only the unit's side, gateV[0], and then tests !gateV.Equals(fgateV). That compares the two arrays themselves, so it is probably always true. The result is that "!" always returns true and "=" always returns false whenever the unit shows "---", even when the filter also says "---". When only the filter side is "---", the code falls through to Convert.ToDecimal on "---". That throws, and the outcome depends on the catch, which still needs a look.

I will treat "---" on either side as a special case and compare the first elements. "=" returns whether they are equal, and "!" returns the negation. That covers both sides and needs no parsing. For the unit "192.168.1.10 255.255.255.0 --- on", the tests should pin "= ---" to true and "! ---" to false. The existing rows with a numeric filter against "---" should keep their results: "=" false and "!" true.